The main form's navigation handler no longer matches the entity enums. `StockVoucherType` and `AccountSlipType` in `WelroRex.Core.Entities` have been renamed, but the menu still points at the old member names. As a result, the stock voucher and account slip menu entries do not compile against the current enums.

There is also a filter problem. The "Satış Faturaları" list groups sales with retail invoices, while the purchase list pairs purchases with purchase returns. Sales returns should appear alongside sales in the same way.

The navigation should build cleanly and open each voucher, slip and invoice list for the correct type.

The element-click dispatcher in the main form maps each accordion element to an action. For stock vouchers it calls `OpenStokFisListForm` with a `StockVoucherType` member. For account slips it calls `OpenAccountSlipProcessForm` with an `AccountSlipType` member. For invoices it calls `OpenInvoiceListFiltered` with a key and two `InvoiceType` values. Today the stock entries pass `StokSayimEksigi`, `StokSayimFazlasi`, `StokFire` and `UretimGiris`. The debit, credit and transfer slips pass `Borc`, `Alacak` and `Virman`. Those names belong to the old enum shape. The enums now use `SayimEksigi`, `SayimFazlasi`, `FireFisi`, `UretimdenGiris`, `DebitNote`, `CreditNote` and `Transfer`, so these references are the breakage.

I'm renaming the references rather than adding aliases to the enums. Aliases such as `[Obsolete]` members sharing a value would keep two names for one concept. They would also confuse `LanguageManager.GetEnumText`, which probably resolves text by member name, so a duplicate name could map to the wrong translation key. Some entries already use the new naming: `DepoAktarim`, `GiderMakbuzu` and `GelirMakbuzu` appear on entries I am not renaming. That tells me the renamed enum is the intended target and the menu just lags behind. The localization block elsewhere in the main form has the same drift, where it still uses `Gider`/`Gelir`, `Borc`, `Alacak` and `Virman`. It needs the matching rename so menu captions and handlers agree.

The sales invoice list is a behaviour question, not only a rename. The purchase side passes `Alis` and `AlisIade`, which means "purchases plus their returns." The sales side passes `Satis` and `Perakende`, which mixes retail invoices into the sales list and leaves sales returns out. I'm switching the second value to `SatisIade` so both lists follow the same pattern. Retail invoices are probably reachable through the POS section, so dropping them here should not hide them. I still need to confirm that whoever relied on seeing retail invoices in this list has another route to them. I'll also check what `OpenInvoiceListFiltered` does with the "satis" key, in case it remembers layouts or filters per key.

The `WelroRex.Repositories` using in this file has no remaining consumer, so I'm dropping it. Neighbouring files have similar dead usings: `DevExpress.Data.Filtering`, `WelroRex.Printing`, `WelroRex.UI.Views`, `WelroRex.Entites` and several DevExpress namespaces. I'm clearing those too, since that misspelled or stale namespace could otherwise block the build once the old types are gone.

For edge cases, the values `DepoAktarim`, `GiderMakbuzu` and `GelirMakbuzu` should stay as they are. Any persisted data keyed on enum integers must not shift with the rename. I should check that the renamed members kept their numeric values so saved vouchers and slips still load with the right type. Translation resources keyed by enum member name will probably need new keys for `DebitNote`, `CreditNote`, `Transfer`, `FireFisi` and the others. Otherwise `GetEnumText` may fall back to raw names in the menu.

For tests, each stock and slip accordion element should open its form with the expected enum value. The sales invoice list should contain `Satis` and `SatisIade` documents and exclude `Perakende`, mirroring the purchase list. A check that `GetEnumText` returns a real translation for every renamed member would catch missing resource keys.